The story-progress stage enums on Winkali and Bravelix are named `Progress`, and the static field that holds the current stage is named `progress`. Read aloud, `Winkali.progress < Winkali.Progress.wizCities` leaves it unclear which name is the value and which is the type. Rename the stage type to something clearly distinct from the field, and keep every spawn rule, conversation choice and asset load behaving exactly as it does now.

Every gate in the game compares the static `progress` field against a member of a nested type also called `Progress`. Examples are Hermitis's banquet and Netherwater conversations, Kamal's dialogue chain, the merchants' `ShouldSpawn` rules and the name puzzle's hint texts. The two names differ only in the case of the first letter. That is easy to misread, easy to autocomplete wrongly, and awkward to search for. I'll rename the type to `StoryProgress` on both Winkali and Bravelix and leave the field name alone. The field is the thing most call sites read, and renaming the type touches only qualified member references, not every read of the current stage.

The rename must not change any logic. Each comparison keeps its operator and its enum member. In this file that covers the two `wheresBeat` checks and the ordered chain `wizCities`, `armoyaFermas`, `recoverTreasure`. The lowest-to-highest ordering the comments depend on has to stay intact. The same one-token substitution applies across the other NPC, screen, spawn and puzzle files. Anything still spelled `Winkali.Progress` or `Bravelix.Progress` fails to compile, so the build catches missed sites. Serialized or saved progress values probably keep working because the underlying values don't change, but save loading still needs a look. No new test is needed beyond confirming that existing progress-gated behaviour is unchanged.